In ReadLogFile and ReadLogFileIncrementalMode, the decoded log goes through a throwaway local before it reaches the out parameter. This adds noise to code that is already dense with out parameters. I want the result assigned directly, the same cleanup other helpers in the codebase are getting, with behaviour unchanged.

Both methods fetch the device log into a file path and then decode it. If the fetch succeeds and filePath is not null, they call Decode.DecodeLogfile, store the result in a local named log, copy log into the out parameter logfile, and return whether logfile is non-null. Otherwise they set logfile to null. The local does nothing. It is the same pattern as the byte conversion loop and the float parsing helpers elsewhere, where a temporary only carries a value to the next line.

I'll assign Decode.DecodeLogfile's return value straight to logfile in both methods. The null check and the failure path that sets logfile to null stay as they are, so callers get identical results. When decoding returns null, logfile still ends up null and the method still returns false. This is a pure refactor, so the existing tests should simply pass. The only thing worth pinning down is that a null from the decoder gives false with logfile null.